In the MusicMixer chunk mix, the local that holds how many buses are cleared, mixed into and placed is called `tracks`. It actually counts buses: the smaller of the bus array length and MaxBuses. The name sends readers toward the wrong concept when they follow it into MixVoice and PlaceBuses. It should be renamed to say what it holds, with no change in behaviour.

The mix routine computes `tracks` as Math.Min(s.Buses.Item2.Length, MaxBuses). It uses it to clear busUsed, passes it to MixVoice in the first voice sweep and again in the re-fire rounds, and hands it to PlaceBuses. The comment above it already talks about buses that exist and fit in MaxBuses, and about a voice whose bus is out of range being ended in MixVoice. So the value is a bus count, and calling it `tracks` wrongly suggests it is a track count. The room-stage code is being tidied the same way, with `walls` and `horiz` renamed to `flatPlanes` and `uprightPlanes`. Here I just want the name to match the comment.

I'm renaming the local to `busCount` instead of dropping it and repeating the Math.Min at each of the four uses. A single computed value keeps the clear loop, both MixVoice calls and PlaceBuses agreeing on the same bound. That matters because MixVoice ends voices whose bus falls outside it. The rename is purely local: the parameters of MixVoice and PlaceBuses keep their names and signatures, though their names for this bound probably deserve a look too. Nothing observable changes, so no new test is needed. The existing mixer tests should pass unchanged, especially any that cover voices on out-of-range buses and re-fired voices mixed in the same chunk.